The control classes that write their client configuration are full of casts that add nothing. Calls to WriteInitialConfig helpers wrap the writer in casts to DataWriter or ClientConfigWriter. ViewState setters cast values to object. Arguments are cast to JsonConverter, ICollection or object. All of this makes a large amount of near-identical code harder to read and review. I want these calls written plainly across the controls. The JSON sent to the client must not change: every key, every value and every default-based omission has to come out exactly as it does now.

Right now the control in this file writes its config in two places. One is an events section. It attaches argument lists to BodyResize, MessageChange, TitleChange and LinkClick and writes each through an AjaxEventJsonConverter, casting the writer to ClientConfigWriter first. The other is WriteInitialConfig, which already receives a ClientConfigWriter. Even so, it casts that writer to DataWriter for baseCls, html and edges, but not for contentLeftOffset. For linksCfg it passes a converter cast to JsonConverter and a null cast to ICollection. The BaseCls, Html and Edges setters store their values in ViewState through an explicit object cast. None of these casts appears to serve a purpose. Other controls follow the same pattern with their own keys, such as reportSchemaUId, inputBoxID, hiddenName, closeResult, activeTabId and imagesConfig.

The risk is overload resolution, not the syntax. A cast to DataWriter on a ClientConfigWriter makes the call bind to DataWriter's WriteValue overloads. If ClientConfigWriter declares its own WriteValue(string, value, default) that hides or overloads the base one, the call without the cast could bind to a different method. The output could then change, for example in quoting or in whether a default is skipped. Before I drop each cast I need to check which overload the compiler picks. The same goes for the null arguments. Changing (ICollection)null to plain null is only safe if exactly one four-argument overload with a converter accepts a null in that position. Otherwise the call is ambiguous, or worse, it quietly binds elsewhere. The (object) casts on _lazyItems and item.Value in other controls need the same check, because an overload taking a more specific type might now win. In the events section I also have to confirm the declared type of writer in that method. If it is DataWriter rather than ClientConfigWriter, removing the cast would change binding or fail to compile.

I prefer removing the casts over adding more typed helper overloads. The code already calls writer.WriteValue directly for contentLeftOffset, dateFormat, disabledDates and similar keys. That shows the direct form works and reads better. If resolution turns out ambiguous somewhere, I should probably adjust the writer's overload set in one place rather than keep scattered casts. Other files change alongside this one, and the writer class may be among them; that still needs a look. The ViewState object casts are pure noise, since the indexer already takes object and boxing happens either way.

The edge cases are the default comparisons. baseCls and html are omitted when equal to String.Empty, and edges when equal to _defaultEdges. linksCfg is compared against null. The comment about the comparison value being null has to stay true. Edges returns _defaultEdges when ViewState holds nothing, so the unset case must still be skipped. Since ClientConfigWriter appears to derive from DataWriter, the casts compiled before, but whether its members hide the base ones is what decides all of this.

A test should serialize the control with all properties unset and confirm that baseCls, html, edges and linksCfg are absent. It should then set non-default values and confirm the exact JSON for each key, including that linksCfg goes through LinkConfigCollectionJsonConverter. It should also check that the four event handlers still come out as ajax event configs under their lowercase keys. Snapshot comparisons of the full config for the other touched controls would catch any overload that binds differently.